The Umeng manager's pause handling keeps count by itself instead of listening to what the engine reports. If a pause callback is missed or arrives twice, its sessions drift: it sends onPause when the app resumes, or the reverse. It should report pause or resume to match the real application state on every callback.

Right now UmengManager's OnApplicationPause takes no argument. It starts with isPause set to true and flips the flag after each call. That means it assumes callbacks strictly alternate pause, resume, pause, starting with a pause. But the engine passes a pauseStatus boolean, and it can call with false as the object starts, before any pause has happened. With the toggle, that first startup call would send onPause while the app is actually running, and every report after it would be inverted. The fix I want is to take the bool parameter, store it in isPause, and branch on it, which removes the toggle altogether. That also makes the field's doc comment out of date, so it needs rewording.

In the progress test, after the manager is instantiated, I need to simulate the engine's startup call with Host.ApplicationPause(false). The test should then expect Start's StartWithAppKeyAndChannelId and onResume, followed by a second onResume and no onPause.